One assertion in the Starter tests checks the Domain row count as `1L * 1` against a `Convert.ToInt64` conversion. The neighbouring count assertions compare a plain int. This one should read like the others, so the suite stays consistent and the intent is obvious.

The test asserts several things after running the scripts against the "Books" database. Every other count check, such as the one on sysobjects named 'Old', casts the result of server.Run to int and compares it with a literal. The Domain count check instead compares `1L * 1` with `Convert.ToInt64(...)`. The multiplication by one adds nothing, and the long conversion stands apart from its neighbours for no reason I can see. I'm making it match the sysobjects check: compare 1 with `(int)server.Run(...)`.

The one thing to watch is the runtime type. A direct cast to int only succeeds if server.Run returns a boxed Int32. The adjacent `(int)` cast on another `count(*)` query suggests it does, but that cast is an unboxing and will throw on a boxed long. I should confirm that Run returns an Int32 for `count(*)` here. The assertion should still pin exactly one Domain row.